The XML processor for Zentevik Dictation Recorder configurations does not build against the SpeechAir SDK's Common code. It imports a helper namespace, guards its configuration type against `ConfigurationType.PlainPDR`, and decides whether to write the `Locked` attribute by comparing against `ConfigurationContextMode.Companion`. None of these names seem to resolve here. The processor should compile and behave consistently with the SpeechAir processor's rules. It should reject a configuration type it cannot handle, and it should write `Locked` only in the mode where settings can be master-locked.

The processor refers to names that probably are not defined in this SDK. There is a `using` for `GALNENIA.SpeechAir.Common.HelperUtils`, and nothing in this file seems to need it. The `ConfigurationType` setter throws "TODO invalid PDR config type!" when the value is `ConfigurationType.PlainPDR`. In three places, when a `Setting` element is built, the `Locked` attribute is added (lowercased `bool.ToString`) only if `setting.Context.Mode == ConfigurationContextMode.Companion`. The SpeechAir XML processor is moving to `SpeechAirControlMode.MasterLockEnabled` for the same decision, which it used to make with `SpeechAirConfigurationMode.BuildingMode`. This file should use the same enum, so both processors agree on when lock state goes out.

I'll drop the unused import rather than add a stub namespace for it. I'll switch all three `Locked` checks to `MasterLockEnabled`. I'm not introducing a local mode mapping, since the context's `Mode` is a single property shared with the SpeechAir side. For the setter, a PDR processor should refuse the one type it clearly cannot process, so it rejects `ConfigurationType.SpeechAir`. This reverses which value is refused. I need to check that callers never assign that type to this processor legitimately. The inline comment about "Companion mode" will be out of date after this and needs rewording. The remaining compile errors in the other XML, validation and crypto files are being handled alongside.

A test should pin down the `Locked` attribute. When the context mode is `MasterLockEnabled`, each emitted `Setting` carries `Locked` as "true" or "false". In any other mode the attribute is absent. This must hold for all three write paths, which are the in-place update and both insert branches. A second test should check that assigning `ConfigurationType.SpeechAir` throws, while the dictation recorder types are accepted.